The annotation-drawing code in the PDF routine carries a local variable, `px`, that only copies `odstep` just before the annotation text is drawn. It holds no value of its own, and it makes a reader wonder whether the x position is meant to differ from the computed offset. The redundant variable should go, with the annotation drawn exactly where it is drawn today.

At present the method declares `px` near the top beside `py`, `odstep` and `fi2`. In the annotation branch it sets `fi2` to 0, `odstep` to 334 plus `fi2`, then `px = odstep` and `py = 63`. The red and black `DrawString` calls both build an `XRect` starting at `(px, py)`. Within this stretch of code `px` is only ever a copy of `odstep`, so the extra name adds nothing. It also suggests a second horizontal coordinate that the code never uses. I plan to delete the declaration and the assignment and pass `odstep` straight into both `XRect` constructors. I am keeping `py` because it is a separate value. I will also fix the comment that explains the TopLeft positioning so it says `(odstep, py)`.

Before I delete the declaration I need to search the whole method to confirm `px` is not read anywhere else. If some other branch uses it, removing the declaration breaks the build or changes that branch's behaviour. Both colour branches, `kolorLiter2 == 0` and `kolorLiter2 == 1`, must get the same substitution so neither keeps a reference to the removed name. Nothing about the output should change: the text still starts at x = 334 and y = 63, with a rectangle the size of the page. A useful test renders a page with an annotation in each colour and checks that the text position matches what it was before the cleanup.